When static pages are regenerated, each site's portal index can come out wrong. It is supposed to use the site's own directory and index template. Instead it is built from whichever section object happens to be left over. For a site with no sections beyond row 0, that object can be null or can belong to the previous site. Each site's portal index should always be generated from that site alone.

Both the whole-site loop and the single-section handler end by building a "portalIndex" StaticModel and passing dtoSubsubject to staticHtml.StartStaticHtml. Before the call they copy DirectoryName and IndexTemplate from dtoSuperSubject onto dtoSubsubject. In the loop, dtoSubsubject is whatever the section loop last loaded. As the old comment says, a site whose subtree has only row 0 leaves it null or still holding the previous site's section. The copy then either dereferences null or rewrites a foreign section object, and the rest of that object's fields go to the generator. Even when it works, the copy changes the section object as a side effect.

The fix is to pass dtoSuperSubject directly, since it already is the site's subject with the right directory and template. I am dropping both property copies rather than guarding against null, because guarding would still feed mixed fields to the generator. The single-section path gets the same change for consistency; there dtoSuperSubject comes from GetSubjectModel on the parent id. StartStaticHtml's portalIndex handling still needs a look to confirm it reads only fields that are valid on a site-level subject. A test should cover a site whose subtree has only row 0, and a second site processed after a first one, checking each index lands in its own directory with its own template.